Recording a payment in the Pardakht table fails on machines whose regional settings use a comma as the decimal separator. The amounts (cash, the two document amounts, bank price and discount) are written into the insert statement using the current culture's number format. So a value like 12.5 becomes "12,5", which the database reads as two separate values, and the column count of the values list no longer matches. Payment inserts should work whatever the user's locale, with fractional amounts stored correctly. The doc comment on the amount fields should describe the corrected behaviour.

Insert builds the Pardakht statement by concatenating fields straight into the SQL text. The long fields (code, customerPK, fpCode, bankBank, evberaPK, userPKCreate) and relatedFactorPK are appended as numbers. The string fields go through EscapeSql inside quotes. The five double fields naqd, asnad1, asnad2, bankPrice and takhfifPrice go in through implicit string conversion, which uses the current culture. The existing summary comment already admits this: with a comma decimal separator, 12.5 turns into "12,5" and the values list gains an extra column.

The smallest fix that keeps the current query-building style is to format each double explicitly with CultureInfo.InvariantCulture. The separator is then always a dot, which is what SQL numeric literals expect. That means adding a using for System.Globalization and calling ToString(CultureInfo.InvariantCulture) on each of the five amounts. Moving the statement to parameters would be more thorough, but MainAction.PublicIUD appears to take a single SQL string. Whether it has a parameterised overload still needs a look, so for now I stay within the current call. I leave the long fields alone: integral types have no decimal separator, and group separators are not emitted by the default ToString.

Edge cases follow from how doubles format. Invariant formatting of very large or very small values may use exponent notation such as "1E+15". Whether the database accepts that as a literal is worth confirming, but it at least stays a single token. NaN or infinity would format as text and break the statement under either culture, so this change doesn't make that case worse. The summary comment on the amount fields is rewritten to describe invariant formatting instead of the bug.

A test should set CurrentCulture to a comma-decimal culture such as de-DE or fa-IR and give the amounts fractional values. It should then check that the generated SQL has the expected number of comma-separated values, with dotted decimals like 12.5. If the SQL text can't be captured directly, a round trip against a test database that reads the row back and compares the amounts would do.